The reference-document feature in the SQL Server data layer does nothing yet. Every method of the reference-document manager throws "not implemented", so listing the rules that lead into or out of a business entity fails, and so does querying what a document came from or produced, and so does generating a target document from a source one (for example, a shipment from an order). The goal is working behaviour: rules can be listed, a source document can be turned into a new target document with its detail rows carried across, and the source-to-target link is recorded so it can be queried later.

Right now every member of RefDocManager throws NotImplementedException, SetContext included. Anything that touches reference documents therefore blows up. The interface asks for six things. I need to store the context, list the rules by target entity and by source entity, list the documents generated from a given source document, return both sides for a document, and execute a rule. The rules live in Base_RefDoc, with ID, Name, FromBizEntityID and ToBizEntityID. The generation links go in Base_RefDocLog as RefDocID, FromID and ToID. The new test inserts into Base_RefDoc directly, so that table's shape is what I work against.

The listing methods are simple queries through SqlCommon.GetList. For the per-document queries I join the log to the rule so each returned RefDoc carries FromID and ToID. GetRefDocTo(frombeid, id) filters on the rule's FromBizEntityID and the log's FromID. RefDocQuery runs the mirror query on ToBizEntityID and ToID for the "from" side and reuses GetRefDocTo for the "to" side. One shared SELECT prefix keeps the two joins from drifting apart. The test checks that GetRefDocTo(o.Biz, "o1")[0].ToID equals the generated ID, which pins the join and the aliasing.

ExecRefDocFrom is the real work. I look up the rule for the (from, to) pair. I find the primary BizData of each entity through BizDataManager.GetPrimaryEntity and read the source master row by ID from the table named by the data entity's Code. If there is no rule or no source row I return null and write nothing.

Mapping columns by Code would break across entities, because the test's Ship entity uses codes like CShip where the order uses COrder. So I match by column Name instead. For each source column I look for a target column with the same Name that is not a SysColumn, and copy the value only when the source value is not DBNull. The result is a list of DataColumn that BizInstance.InsertMultiTable already understands.

Details need a pairing rule. I pair them by position: the n-th non-primary BizData of the target takes its rows from the n-th non-primary BizData of the source. Source detail rows are found through DataColumnManager.GetForMainSubJoin, which gives the foreign-key column pointing at the master. If the target has more detail entities than the source, it gets an empty row list for the extra ones, so ListMultiTable still lines up with the target's detail entities. Matching details by name would be more precise, but order is what both entities are defined with, and nothing in the model names a pairing. Two edge cases need care. Copy mutates the DataColumn objects fetched from DataColumnManager, so I fetch them fresh for each row to keep one row's values from overwriting another's. The master and detail tables also have to exist under their data entity Code.

The insert goes through BizInstance with this manager's Context, so user fields and any save behaviour there still apply. I pass an empty ArrayList for both ArrayList arguments and null for the remaining parameter; I still need to confirm that these count as "none" in InsertMultiTable. I then log the rule ID, the source ID and the new ID. Imports change as well: System.Linq comes in, the unused System.Drawing and the DataRow alias go, and I write System.Data.DataRow in full where a raw row is meant.

The test should create a second "Ship" entity shaped like Order and add a rule from Order to Ship. Executing it for o1 should produce a TShip row with CCust 'A' and three TShipItem rows joined on CShip, matching o1's three items. The GetRefDocTo lookup should return the new ID.